Saving custom property values has three problems. Clearing a date field does not clear the stored value, so the old date stays in the database. Inserting a new row of character details always targets one fixed table, even when the object's values belong in a different table. When saving the custom LOV collection fails, the error raised carries the wrong error text and the save is not reported as failed. Each case should behave correctly.

When a date-typed field is being updated and CHAR_VALUE is non-empty, the code builds an UPDATE on sTableName that sets the column to the formatted date. When the value is empty, nothing is built, so the column keeps its old date. I am adding an else branch that sets the column to null. It follows the same pattern of starting saTextColumns[0] with "UPDATE " + sTableName, so whatever appends later should still work. That needs a quick check against the code after it. The insert path, when saTextColumns[0] is still empty, starts with a hard-coded "Insert into CUSTOM_OBJECT_CHAR_DETAILS". The update path already uses sTableName, so I will make the insert use it as well. That way both paths write to the same table.

In the LOV save, SaveCustomLovInObjects reports its failure through rsErr, but the exception message appends sErr. sErr is probably unrelated or empty at that point. I am switching the message to rsErr and setting iRetVal to -1 before throwing. That way the method's return value reflects the failure. I still need to look at whether the catch block sets iRetVal itself. Tests should pin down three things: clearing a date field produces "= null", inserts target the table passed in as sTableName, and a failing LOV save returns -1 with rsErr's text in the message.